The episode-unlock rules are covered by two near-identical xUnit tests, ReplayOpensNextWithoutUnlocking and NothingUnlocksPastTwenty, which copy the same setup, playthrough and assertions. Fold them into one data-driven test so the shared rule (only the highest unlocked episode unlocks another) is stated once and new cases are cheap to add, without losing either case.

Right now both tests call Unlocked with a count, click an episode button, wait, run PickUp and DropOff, then assert that UnlockedEpisodes in PlayerPrefs equals the starting count and check whether the Next button is open. The only things that differ are the starting count (3 or 20), which button is clicked (Episode1 or Episode20), and whether Next should be open (true for the replay, false at the cap). So I'll turn this into a single xUnit Theory with InlineData rows carrying those three values. I'll use Assert.Equal on the expected bool rather than separate True/False calls, and give the test a name that states the rule the two cases share.

Both existing cases have to survive unchanged. The replay row checks that finishing an episode below the highest unlocked one still opens Next but leaves the count at 3. The cap row checks that finishing episode 20 with 20 unlocked leaves the count at 20 and keeps Next closed. I'll put a short summary comment on the test so each row's intent stays clear once the old method names are gone. Nothing outside this test class needs to change.